The rule tests for level goal conditions check each comparison from only one side. The collectable check never tries a count below the goal, the jump check never tries a count above it, and the timer check never tries a time under the goal. If a comparison flips direction or changes from exact to at-least, the suite could miss it. I want both sides of each boundary pinned. Separately, the lives-limit test stores the output of an empty run and never uses it, so that clutter should go.

Today the plain rules test for `Condition.CompareCondition` checks that a collectable goal of 3 matches 3 and fails at 4. It checks that a jump goal of 3 matches 3 and fails at 2. For a timer built from 1 minute 30 seconds, `GetTimerGoal` gives 90, the same 90 fails, 91 passes, and a different condition type fails. So each condition is probed on only one side. The assertions fit several rules: collectable could be exact or at-most, jump could be exact or at-least, and the timer rule is not fixed below the goal. I want the tests to pin one reading for each.

I'll add one assertion per condition on the missing side. Collectable 2 against a goal of 3 must fail, which together with 4 failing fixes it as an exact match. Jump 4 against 3 must pass, so it counts as at-least. A timer of 89 against 90 must fail, so with 90 failing and 91 passing the timer needs strictly more than the goal. These values are what I expect the current comparisons to return. I'm recording that behaviour, not changing it. If any new assertion fails, that points to the comparison code and needs a look there before I go further.

In the lives test, `LivesStayBetweenNoneAndThirtyTwoAndNegativeAdRewardsAddNothing`, there is a `string output = Play.Run();` whose result is never read. It passes no commands, so it probably doesn't drive anything the test relies on. The clamping assertions after `ChangeCurrentLives(-40)` only look at `LivesManager` and `SaveManager` state, so I'll drop the line. Other test files are being edited in the same pass, and those edits stand on their own.